The test harness's Player prefab carries no "Player" tag, so anything that finds players by that tag misses them. As a result, a journalist's paper-plane throw never registers a hit on another player. The hit should land, be reported to every client, count toward the journalist stat, and leave the projectile used.

The Player prefab builder creates the GameObject, adds the long list of player components, and disables the role-specific behaviours. It never sets a tag, so the prefab stays untagged. The new paper-ball setup gives court seats a PaperBallSpawner with real PaperBall prefabs, and the plane's physics probably decides what it struck by checking the collider's tag for "Player" before resolving a PlayerCollision. Against an untagged player that check fails silently, and the throw never produces RpcHit or the Hit sound. I would rather tag the prefab the way a real scene does than loosen the game code's check, because the harness should mirror production data. I still need to confirm that the tag exists in the tag manager so the assignment does not throw.

The J26 test should pin down several things. The folded plane hits Alice. The event:/SFX/Paper_Ball/Hit sound plays. Alice, Bob and Carol each receive exactly one RpcHit targeting Alice's PlayerCollision. JOURNALIST stat_04 becomes 1. Exactly two Projectiles remain unused. Interacting with a used projectile leaves the host with no current interaction. No engine exceptions are raised.